In frmMain and cfgLogic, file-system calls are written with a bare `IO.` prefix, such as `IO.File.Exists` and `New IO.FileInfo`. That prefix only works as long as `IO` resolves to `System.IO` in every file. These partial classes are being reorganised, and a bare `IO` can end up binding to the wrong namespace or failing to compile. I want every such call to name `System.IO` in full, with no change in behaviour.

Today frmMain checks for the job SQL file from `GetInstallCDResource`, the pullupdate manifest and the desktop shortcut files through `IO.File.Exists` and `New IO.FileInfo`. That shorthand depends on how Visual Basic resolves the leading `IO` identifier. It walks enclosing namespaces and project-level imports, so any other `IO` member or namespace it reaches first can capture the name. cfgLogic is already split across several partial files, one of which imports `Bradenex.Configuration`, and frmMain is probably the same. I'd rather not rely on which file sees which imports. Writing `System.IO` in full removes the ambiguity at each call site.

I could add `Imports System.IO` and drop the prefix instead. That would change how names like `File` and `Path` resolve across the whole file and could shadow other members, so I prefer explicit qualification. It is also the pattern already used elsewhere, for example `System.IO.Directory.Exists`. The same reasoning is behind qualifying `cfgLogic.SolAPPDBState` in the other partial. Nothing else changes: the same paths are checked, `fileInfoDestop` still falls back to `sfnAllUsers`, and the 2050-byte shortcut rule stays as it is. The other partial files of frmMain and cfgLogic need the same sweep. A test is mainly a clean build. A quick check that the manifest-missing warning and the job creation still behave as before would confirm the qualified calls are equivalent.